The phone and address pop-ups borrow the temporary-key helper from the electronic-address pop-up, so one page depends on another's internals. Any pop-up that adds rows to a school's list before it is saved should reach this helper from a common place.

Right now, when the phone pop-up creates a new PESSOATELEFONE_CONSULTA row, it gets IDPESSOATELEFONE from PopUpCadEnderecoEletronico.ChaveTemporaria. That is an internal static method on another page. It takes the MIN of the column through DataTable.Compute, treats DBNull as 0, clamps the result to at most 0 and subtracts 1. So an empty list gives -1, a list whose smallest key is positive also gives -1, and a list whose smallest key is -3 gives -4. The logic is fine. The problem is where it lives: the phone and address pop-ups have to reach into an unrelated page to use it.

I'm moving the helper, unchanged, into the shared WebForms base class as a protected static method. Each pop-up then calls ChaveTemporaria unqualified, and the copy on the electronic-address pop-up goes away. I'm not putting it in a separate utility class, because the base page already holds the session plumbing these pages share. The unqualified call only compiles if the phone pop-up inherits that base class, so I still need to check that. The address pop-up's getter needs the same one-line change. A test should pin down that a new phone row still gets a unique key of 0 or less: -1 for an empty table or one whose smallest key is positive, and one below the current minimum otherwise.